The DDINexus Modbus driver gets several register reads and writes wrong. PROF values show a profile number that does not match the value that passed the range check. The last function-4 register, address 9999, is never polled. Function-16 writes skip every word after the first for registers that span several words. Single-register writes send the value bytes ahead of the address. Exception logs always print 128 instead of the real code. One receive branch for 4-byte registers has the wrong type condition. All of these need fixing so devices get the right data and operators see correct values.

In the PROF case of the display formatting, the code checks `R.shortValueSwap()` against the range 0 to 19, then builds `Buf` from `R.shortValue() + 1`. Those are two different byte orders. A register can pass the check on its swapped value and then print a number built from the unswapped one. The check is right, so the printed value should come from the same swapped value plus one. I'll update the comment to match.

The function-4 scan walks `Regs4x` with `i < 9999`. The comment says that space is an array of 10000, so index 9999 is never looked at and a register configured there is never requested. Changing the bound to `<= 9999` covers the whole array and goes no further.

The function-16 packing has the largest fault. In both the ranged loop over `Start..End` and the later per-address loop, an address matches only when `MBRegInfos[k].RegNum == j`, and then `memcpy` copies the first two bytes of `OutValue`. The comment admits that a register with `Type` above 0 only matches its first address. For a multi-word register, every later address in its span finds no match, and the packet goes out short or misaligned. I'll read `Type` as the number of extra words. A register then covers `RegNum` through `RegNum + Type`, and for word offset `j - RegNum` I copy bytes `2*offset` and `2*offset + 1` of `OutValue`. Both loops need the same change, or the two write paths will disagree. Setting the index to `NumRegs` still ends the search at the first covering register. The risk is that `OutValue` might be too short for high offsets. I still need to check how it is sized for registers with `Type` above 0, and that `Type` really means word span for every register that writes with function 16.

The single-register write path puts the two value bytes in `Data[0..1]` and the register number in `Data[2..3]`. Modbus functions 5 and 6 expect the address first and then the value. The fix is to reorder the bytes, not the values. The address stays high byte then low byte, and the value stays `OutValue[1]` then `OutValue[0]`, since `OutValue` is held swapped. `Len` stays 4.

In `Receive`, the exception log prints `Pkt.MsgT & 0x80`. Inside that branch this is always 0x80, so the log never shows the actual exception code. An exception reply has no register data, so the code byte is probably parsed into `Pkt.Len` by the packet layer, or into `DevT` when `Len` ends up zero. I'll log `Len` when it is non-zero and `DevT` otherwise. I should confirm that against the packet parser.

The receive copy for 4-byte registers has a branch that tests `Size == 4 && Type == 1` and swaps the two bytes of each word. Given the span meaning of `Type`, this condition probably belongs to `Type == 0`, and right now it probably overlaps or misses the case it was meant for. I'll make it `Type == 0` and check the neighbouring branches so no case is now unhandled. Tests should cover these points. A PROF value whose two byte orders differ should print the swapped value plus one. Address 9999 in the function-4 space should be requested. A two-word function-16 register should put both words in order into the packet from both packing loops. A function-6 write should start with the address bytes. An exception reply should log its real code.